The routine that writes a new Bluetooth "Local Name" into the registry under the fixed USB path opens a registry key for every device subkey and never closes any of them. Those handles leak each time the name is changed. Every key opened there should be released promptly once it has been used, without changing the renaming behaviour itself.

Right now the code opens the USB path key into cachePath and walks its subkey names. For each one it opens deviceRegistryKey, then opens "Device Parameters" writable into deviceParameterPath, and sets "Local Name" when that key exists. None of these RegistryKey objects is disposed. Every rename therefore leaves up to two handles per device plus the parent handle open until finalization. The writes also may not be flushed as promptly as they would be on close.

I'll put each open in a using statement, with the inner pair stacked inside the loop, so disposal runs on both normal exit and exceptions. The surrounding comment says failures are ignored, so an enclosing handler probably catches them. using still releases the keys before control reaches that handler. A using on a null reference is allowed, so a missing "Device Parameters" key is fine, and the null check before SetValue stays. A null deviceRegistryKey or cachePath would still throw, as it does today, and be swallowed. indice keeps counting every subkey. A test should confirm that the name is still written and that repeated renames don't grow the open registry handle count.